Any message text that is not plain ASCII is damaged on the socket path. Characters such as accented letters in a device name or event detail reach the other side, and the logs, as '?'. Both sides should carry message text as UTF-8 so it arrives exactly as sent. The message reader assembles messages from several socket reads, so it must join them correctly even when a read ends partway through a multi-byte character. It must also keep splitting several messages from one read, and holding an unfinished tail, as it does today.

Today the reader decodes every kept chunk in state.TotalDataBuffer, and then the new bytes from state.Buffer, with Encoding.ASCII. It searches the combined string for xmlTerminator and returns each complete message as Encoding.ASCII.GetBytes of its substring. Any unterminated tail is re-encoded as ASCII and put back into TotalDataBuffer. Every byte above 127 therefore becomes '?' when it is read. Senders also encode with ASCII, and the agents and servers decode with ASCII, so the loss happens at every hop.

Swapping ASCII for UTF-8 in each decode call in the reader is not enough. If I decoded each chunk separately, a character whose bytes span two reads would turn into two replacement characters. If I stored the tail as re-encoded text, those replacement characters would be saved in place of the real bytes. So I join the raw bytes first, meaning all kept chunks plus the first bytesRead bytes of the buffer, and decode that once. I also track a consumed byte count that grows by the encoded length of each returned message. When no terminator remains, I store the untouched remaining raw bytes, from consumed onward, instead of the decoded text. A split character then stays as real bytes and decodes correctly once the next read completes it. For valid UTF-8 input, re-encoding a returned substring gives back exactly its original bytes, so the consumed count lines up with the buffer. The terminator search and the looping over several messages in one read work as before.

The encoding has to match at both ends. The socket agents and servers that call GetXmlMessageType need to decode with UTF-8. The device manager, the vendor device manager and the examples need to serialize outgoing messages with UTF-8. Any other place that still uses ASCII for message bytes probably needs a look as well.

Tests should cover several cases. A message holding multi-byte characters should come through unchanged. A message should be split across two reads right in the middle of a multi-byte character. One read should carry two full messages plus a partial third, with the third finished by the next read. Plain-ASCII traffic should behave exactly as before.